The scripted command interface can simulate a click on an active object by name or path, but it has no way to simulate dragging one object onto another. That leaves drag-and-drop interactions untestable from scripts. Add a "drag" command that takes two object names or paths separated by a space and performs a press on the first, a drag to the second and a release there. It should report any name that does not match an active object, the same way "click" does.

Right now the "click" case finds its target inline. It takes every active component from Engine.FindAll, maps each to its transform, and picks the first whose name or PathOf equals the argument. If nothing matches it writes "no active " plus the name, otherwise it calls EventSystem.Click and steps the engine once. A drag needs that same lookup twice, once per end, so I'm moving it into a small Find helper that writes the same message and returns the transform or null. Click then just guards on null. This keeps the error text identical for both commands. Duplicating the LINQ chain in each case would work, but the copies would drift apart.

For "drag" I split the rest of the line on spaces, dropping empty entries, and resolve each piece. I only act when there are exactly two pieces and both resolve. The sequence is a Press on the first object at its position, a step, a Drag to the second's position, a step, and a Release at that position, then a final step, so handlers see each phase in its own frame. A name that contains a space can't be used with drag. A wrong count of arguments silently does nothing, and a missing end prints its message. Tests should pin down three things. A drag between two active objects fires press, drag and release in that order at the expected positions. An unknown name prints "no active" and nothing is pressed. Click keeps its current behaviour.